The calendar onboarding notification's confirm button currently throws instead of doing anything. Whether the member is on a plan or only gets the workouts message, confirming should take them to the online calendar, so the onboarding prompt actually leads somewhere useful.

Right now CalendarOnboardingViewModel initialises Confirm inline with a command whose body throws NotImplementedException. Any click on the notification's confirm button therefore faults the command. The view model already carries IsOnPlan to choose between the plan and workouts wording, but both variants should send the member to the same place, the online calendar. So I don't branch on IsOnPlan in the command.

The inline initialiser can't reach the instance's Accessor, so I assign Confirm in the constructor and leave the property get-only. The command resolves IUrlService through Accessor at execution time and calls OpenCalendar with no path, which needs a using for ElneTia.Client.Interfaces. Other placeholder commands such as OpenOnlineCommand and the day-item AddEventCommand are wired the same way through IUrlService. A test should check that executing Confirm calls OpenCalendar once for both IsOnPlan values and no longer throws.